The zip save job still refers to its file size, staging path, cancel flag and status/log helpers by its own names, while the shared job classes it works with now use a different set of names for the same members. The sibling upload and archive tasks have already been moved onto the shared names. This job should follow them so it works with the shared members again. Its behaviour must stay the same: skip, stage, refresh, upload, then report done.

Right now ZipSaveJob keeps the staged path in SourcePath and the byte count in FileSize. It calls ResetStatus, ReportSkipped, PrepareSource, ResetProgress and ReportDone, and it checks a cancelling flag. The shared base code has moved to other names. RefreshSource now reads and writes AuxiliaryText and TimeoutTicks, and the staging step is ResetCounters, which sets AuxiliaryText to the packed file and returns !isCancelled. ZipArchiveTask, FileUploadTask and UploadTask already use these names. This job probably no longer binds to the members it needs, and even if it did, it would be using a separate copy of the path and size that RefreshSource never looks at.

I'll map each old name to the shared member the siblings use. SourcePath becomes AuxiliaryText, FileSize becomes TimeoutTicks, cancelling becomes isCancelled, ResetProgress becomes ResetCounters, ReportSkipped becomes LogInfo and ReportDone becomes SetStatusAndLogInfo. The rest follow the same pairing: ResetStatus to LogStatus, PrepareSource to FetchAcl, and started to skipAclInherit. Several of these names don't describe what they hold, since TimeoutTicks stores a byte count. I'd rather match the shared members than add aliases, because a second copy of the path or size would split state between this job and RefreshSource. I'll update the comment that mentions SourcePath too.

The order of steps must stay as it is. The size is read again after FetchAcl, and staging runs only when that size is positive. After SendEntryInfo the size comes from AuxiliaryText, not FilePath. A failed size read in the constructor is still ignored. Tests should check four things: the skip path returns true with message 112880, an empty file skips staging, a cancel after staging returns true before the upload, and after a staged upload RefreshSource queues the packed path and resets AuxiliaryText to FilePath.